The freeze-time start booster test does not actually check that time stays frozen. It samples the remaining time and then compares it only after the level has been won. The test should first prove the timer holds still while the booster is active, and only then win the level.

Right now the test clicks BoosterFreezeTime and Play, waits, and asserts timeIsFreeze. It then records timeLeft, waits 2, drags, waits 5 for "Level 2 won", and only then checks that timeLeft is positive and equal to SessionAssistant.main.timeLeft. That last comparison runs after the level has ended, so it probably says little about the freeze. The timer may simply stop counting once the session is won, in which case the check would pass whether or not the booster works. The positivity check adds nothing useful to that.

I'd rather make the assertion while the level is still live. I'll run a plain "wait 3", assert with Assert.Equal that SessionAssistant.main.timeLeft still matches the recorded value, then drag 2 2 3 2 and wait for the win. Assert.Equal also gives a clearer failure message than Assert.True on a compound condition. The later checks stay as they are: the page is LevelList and Slot.all is empty. The edit to the GameStart tutorial setup is separate and doesn't affect this test.